Saving floor dimensioning settings under a name can fail partway without anyone noticing. When a row's line or one of its attributes (the depth or cutout flags) cannot be written, the error is logged, but the caller still treats the save as successful. The result can be a half-written configuration that looks saved and loses its unsaved state. Each row's save should report whether it fully succeeded, so the overall save can report failure and keep the data marked as changed.

Right now `SaveAs(string name)` on `FloorDimensioningItemViewModel` returns nothing. Inside its try block it writes the line and then, depending on `DimType`, calls `InsertAttributeSet` for attribute 1956, and also for 1957 when `DimType` is 1951. `InsertAttributeSet` catches its own exceptions and only logs them through `imosLogging.Log`. `SaveAs` does the same with its outer catch. A failed attribute insert is therefore swallowed inside `InsertAttributeSet` itself, and the loop in the collection that calls `row.SaveAs(name)` has no way to know.

I'll make both methods return a bool and keep their existing log-and-continue behaviour. `InsertAttributeSet` returns false from its catch. `SaveAs` starts from true and drops to false when any attribute insert fails or when its own catch runs. I'm choosing not to let exceptions propagate, for two reasons. The rest of the save path is built around catching and logging. And one bad attribute shouldn't stop the remaining attributes or rows from being attempted. Returning a flag keeps the write order the same while still surfacing the failure. If `_dimplanLayouts` is null, nothing is attempted and the method returns true. I'm leaving that as it is rather than redefining it as a failure.

The caller in the collection view model needs to check the return value and set `success = false`. The comment there says the dirty flag is cleared only after every row is saved, so it presumably already keeps the flag set when success is false. That still needs a look. Tests should cover three things. First, a forced failure in the 1957 insert for a 1951 row makes `SaveAs` return false while the 1956 insert is still attempted. Second, an exception in the main insert returns false. Third, a fully successful save returns true and the collection then clears its changed state.